The tree sharing view model no longer builds against the current shared libraries. Several helpers and types it depends on have moved or been reshaped. That covers the family and e-mail helpers, the filter mode used for the family circle, the command factory signature and the person index item type. The virtualized people list also needs to supply a range of items at once, not only one at a time. I want the invite and guest-list screens to compile again and keep working as before. That means the same family ranges, the same e-mail checks and the same "alive" and "new" markers.

Right now this view model calls `_targetPerson.GetImmediateFamily()` and `GetExtendedFamily()`, and `IsValidMail()` on strings, as extension methods. It filters the family circle with `FilterMode.AND`. It builds `ChangeTargetPersonCommand` by passing the property name as the second positional argument to `CreateCommand`. The shared API these come from has probably changed. The family and mail helpers look like they are now plain static methods on the `Utils` alias. The filter enum member is now `Include`. `CreateCommand` probably takes an optional can-execute delegate in second position, so a bare string there no longer binds, or binds to the wrong parameter. The neighbouring `AddToGuestListCommand` already passes an explicit can-execute before the name, which fits that reading.

For the helpers, I call `Utils.GetImmediateFamily(_targetPerson)`, `Utils.GetExtendedFamily(_targetPerson)` and `Utils.IsValidMail(...)` directly. I do not add local extension wrappers. The `Utils` alias is already imported, and wrappers would only hide where the logic lives. `IsValidMail` is used in two places: collecting a person's addresses for the guest list, and the can-execute for adding to it. Both must change so that the two checks stay consistent. In the second place, `email` can be null when the fact text is null. Before, the call was an extension on a possibly null string. Now null goes straight into `Utils.IsValidMail`, and I still need to look at how that handles it.

For the command, I name the argument (`propertyName:`) and do not insert a null can-execute. That stays correct however the optional parameters are ordered. For the filter, I switch both `SetFilteredIds` calls to `FilterMode.Include`. One is the normal filtered path; the other is the empty-list reset when neither `_foundIds` nor `_familyCircle` is set. Missing one would leave the build broken or the reset inconsistent. I also bring in a `Settings` alias for `FTM.Shared.Settings`, as a sibling file does. That probably makes any `Settings` reference resolve to the shared type instead of something ambiguous.

The larger piece is the items provider. The person index item type is now `TreeIndexPersonViewModel`, and the provider interface probably requires a `FetchRange(int startIndex, int count)` alongside `FetchCount`. I want to build the items the same way the single-item path does. Each index gives `(id, name, age)` from `_familyCirclePeople`, and I construct the view model with a lazy `_personManager.Get` lookup and the `_isPersonInGuestList` predicate. Only people in `_livingPeopleWithEmails` get `IsAlive`. Among those, `IsAliveAndNew` is set when the id is not in `_alreadyShownItems`, so that "new" is never shown for someone who isn't living.

Edge cases: the loop stops at both `startIndex + count` and `_familyCirclePeople.Count`. A request that runs past the end returns a shorter list and does not throw. A start at or beyond the count returns an empty list. If `_livingPeopleWithEmails` is null, the null-conditional check leaves the item with its default flags instead of failing. I don't guard a negative `startIndex`, on the assumption that the virtualizing collection never asks for one.

Tests should pin down three things. First, `FetchRange` clamps at the end of the list and returns items in index order. Second, it sets the living and new flags exactly as described, including a person who is living but already shown. Third, immediate and extended family ranges still feed the same ids into `SetFamilyCircle`, and the guest-list command still enables only for valid addresses not already invited.